The incidences screen and its list adapter are hard to read. Loop variables that hold list positions are named as if they were incidence objects. `HijoSelected` is cast to `Personas` in some places and used directly in others. The date picker handler casts `month` for no reason. `GetItemId` round-trips the position through a string. The adapter's update method is misspelled `setIndicencias`. The same kind of naming noise exists in the other activities.

I want this code tidied so names say what they hold, with no visible change in behaviour. That makes the next real fixes safer to make.

Today, when the user acts on selected incidences, the code walks `mIssuesSelected` and calls `ElementAt` on the adapter's `mIncidencias` with each element. The loop variable is called `incidencia`, and in one place it is typed as `int`. It is really a list position, not an incidence, so a reader can easily think the loop already holds model objects. I'll rename it to `position` in both loops. That keeps the lookup identical and makes the indexing obvious.

Several spots write `((Personas)StaticMainViewModel.mainViewModel.HijoSelected)` before reading `Nombre`, `Incidencias` or `TieneGuardiaYCustodia`. The same `if` that casts for `TieneGuardiaYCustodia` reads `HijoSelected.PermisoJustificarIncidencias` with no cast. Other activities read `HijoSelected.Evaluaciones` and `TareasYExamenes` directly. So `HijoSelected` is probably already declared as `Personas`, and the casts are just noise. Before I drop them, I'll confirm the property's declared type in `MainViewModel` exposes those three members. If it turned out to be a base type, removing the cast would not compile, so the build is the check.

In the date-set handler, `mDateFrom` and `mDateTo` are built with `(int)month + 1`. The `month` parameter is most likely already an `int` in the `OnDateSet` signature, so the cast does nothing. I'll remove it and keep the `+ 1` exactly as is. That offset converts the picker's zero-based month to the one-based month `DateTime` expects. Losing it would shift every chosen date by a month, so it is the one line in the handler where care matters.

The adapter's `GetItemId` returns `long.Parse(position.ToString())`. That is just an `int` widened to `long` the slow way, and returning `position` gives the same value for every input, including negatives. The same pattern sits in another adapter, and I'll simplify it there too. I'll also rename `setIndicencias` to `setIncidencias`. The typo makes the method hard to find by search. Every caller has to be updated in the same pass: the one in this activity's refresh path, plus any others a project-wide search turns up. Otherwise the build breaks.

I'm keeping the scope to pure renames and redundant-syntax removal, not restructuring. For example, I could pull the repeated `((IncidenciasListAdapter)mIncidenciasList.Adapter)` casts into a typed field, or cache `HijoSelected` in a local. Those are reasonable, but they touch control flow and lifetime, and I'd rather review them separately. Along the same lines, the companion cleanups elsewhere are naming only. `mCalificacionesList2` becomes `mDetalleNotasList`, after the resource it binds. The doubled `TareasExamenesListAdapterListAdapter` becomes `TareasExamenesListAdapter`. Loop variables there become `mTarea` and `mObject`, `mRemeber` becomes `mRemember`, a stray double semicolon goes, and a one-use local in `initApp` is inlined.

Since behaviour should not change, the main guard is a clean compile plus a few checks. Selecting incidences by position should still pass the same `IncidenciasAlumno` items to the justify flow. Picking a date should still produce the month the user chose, not one off. `GetItemId(n)` should return `n`. Refreshing the list through the renamed `setIncidencias` should still replace the adapter's items. The action bar should still show the selected child's `Nombre`.